DoSkillEffect in SkillFactory starts the skill's action coroutine even when no Skill ends up set on the context, for example when the tank or skill lookup fails. The coroutine reads ctx.mSkill, so this can break the action steps. The action steps should run only when a skill is actually present.

DoSkillEffect fills the SkillEffectCtx with the tank ID and the Skill, plays the skill sound, and then always calls StartCoroutine(DriveActionCoroutine(ctx)). The doc comment already admits that the coroutine starts even when tank or skill is null. DriveActionCoroutine reads ctx.mSkill, so in that case it probably dereferences null partway through and fails. I could add null checks inside the coroutine. But the real precondition is simply whether ctx.mSkill was populated, so checking that at the call site is the narrowest fix and leaves the coroutine's logic alone.

I'll guard on ctx.mSkill != null rather than on the tank parameter, because the skill is the thing the coroutine actually consumes. I'll also update the summary comment to describe the new behaviour. Any callers that expect the coroutine to run regardless still need a look. A test should confirm that a context with no skill starts no coroutine and throws nothing, and that a normal context still drives the action steps.